The HL7 settings tests each invent a test company ID with their own inline random-number call. A new user test also needs throwaway companies, so the tests should get company IDs from one shared helper and stop copying the range around.

Today SavedSettingsLoadBack picks companyID with Random.Shared.Next(100, short.MaxValue), and the enabled/disabled test does the same for enabled, then sets disabled to enabled - 1. That keeps the range literal in two places, and the UserTests class I'm adding needs two companies of its own. So I'm putting NewCompany on the shared Db test helper. It returns a value from that same range, beside the existing random helper there, and the call sites use it. With the call sites gone, the System using in this file has no remaining use.

Taking disabled from its own NewCompany call means the two IDs are no longer tied together. They can now collide, since they are independent random draws, but the chance is small with this range. A settings row from another run could also clash, and that risk is unchanged. Having one helper gives a single place to make IDs unique later if collisions ever matter. Apart from where the IDs come from, the test assertions stay the same.